Saving IdP matching rules fails when the process hasn't read the stored identity providers yet. A rule naming a provider that is in settings gets rejected, and looking up provider names or available providers can break. These calls should work no matter what was called first.

Today several static members of SAML read `_identityProviders` directly and assume something else has already loaded it. `SaveIdPMatchingRules` checks each rule's IdP ID with `_identityProviders.Any(...)`. When the list is still null, that call throws inside the try block. The catch then rethrows it as an ArgumentException carrying the pattern, so a perfectly valid rule looks like a bad one. `GetIdPName` and `GetAvailableIdentityProviders` have the same dependency, and the earlier method around line 688 returns false on a null list instead of loading it.

Rather than make every caller load providers first, I'll make these members lazy. The validation and name lookup will go through `GetAllIdentityProviders()`, which probably loads the list on demand; I still need to confirm that. The others will call `LoadIdentityProviders()` under `_lockObject` when the list is null. The doc comments that say the list must already be loaded need updating too. The test should store a provider in SystemSettings and reset the private static `_identityProviders` to null through reflection. It then saves a rule pointing at that ID and checks that `GetIdPMatchingRules` returns it.